Several EasyStep view models report Back and Done to the interview as bare numbers (1004 and 1005). Each screen has to repeat the right number by hand, so a typo or mismatch between screens would go unnoticed. Those codes should be referred to by name everywhere.

In this Personal finish handler, a "Back" param calls SetUserControlResultCode(1004) on the resolved IInterview, and "kEPRC_Done" calls it with 1005. Any other value falls through and is logged and ignored. The same two literals appear in the FinalReview and ElectronicFiling view models, often with comments explaining what they mean. The interview already defines those meanings, so I'll use the named ResultCodes.kEPRC_Back and ResultCodes.kEPRC_Done from the Outline namespace. That needs a using for Intuit.Dalvevik.Wte.Service.Outline in each file.

I prefer the shared names over a private constant per class because the point is that every screen agrees with the interview. Behaviour must not change. I still need to confirm that kEPRC_Back is 1004 and kEPRC_Done is 1005, and that they convert implicitly to the parameter type. If they are enum members, a cast may be needed. A test should check that "Back" and "kEPRC_Done" still pass those exact values, and that other params set no code.